Three problems show up when the server echoes back penalties that this tool issues itself. When an admin drive-through that the tool re-issues is reported, the player is charged a second time, so their drive-through count never gets back to zero. When the server reports an admin stop-go as a fresh penalty, the player gets no status update. Player names containing braces, such as "{Bob}", break the outgoing-message log lines. Penalty counts and status messages should stay accurate, and any player name should log correctly.

In handler_RaceTrackPlayerPenalty, every DriveThrough report increments playerDTPenaltyCounts, whatever the reason. When the tool re-issues an owed drive-through with /p_dt, the server echoes it back as a DriveThrough with reason Admin. That echo adds a second count for a penalty that was already counted. The player serves it, DriveThroughValid decrements once, and they still look like they owe one. I'll skip the increment when the reason is Admin. I'll also only decrement on DriveThroughValid while the count is above zero, so a stray or unmatched validation can't push the count negative. Ignoring every DriveThrough echo would be wrong, because a race-control drive-through with another reason still has to be counted.

For stop-go, the handler currently reports status only on an admin StopGoValid. When the tool issues /p_sg, the server first reports a plain StopGo with reason Admin, and that report is ignored. I'll treat admin StopGo the same as admin StopGoValid and just send the status. I won't count anything there, because long penalties are counted at the reset and owed ones before they are re-issued. Counting on the echo would double-count them.

SendInfoMessage and SendMessageToPlayer build their log text by string concatenation before passing it to LogMessage. LogMessage probably treats its first argument as a format string, so a name or message containing braces would throw or come out mangled. Passing the name and message as format arguments avoids that. Tests should check that an admin StopGo echo produces "Penalties to complete:" and "Long (15s): 1". They should check that an admin DriveThrough, then DriveThroughValid, then None ends in "You don't have any more penalties to complete." And a rename to "^4{Bob}" should still produce the /p_sg command, the broadcast and correct log lines.